Printing a line that starts with plain text and then switches on bold with a UPOS escape, such as "Name" followed by ESC|bC and "Bold", does not print correctly. The leading text should print as written, and only the part after the escape should be bold.

printText splits the incoming string into pieces at the escape character, collected in txtList. For each piece it strips a leading '|' and passes the rest to getEscapeCharCmd by ref, which reads an escape code off the front of the string. It does this for every piece, including the first. When the data does not begin with ESC, that first piece is ordinary text with no escape in front of it. Running it through getEscapeCharCmd can then misread or eat its leading characters. Text without any escape, like "Hello\n", probably only works because nothing in it looks like a code.

My fix is to skip getEscapeCharCmd, leaving eachBytes null, for the first piece when data[0] is not '\x1B'. I test for the first piece with ReferenceEquals against txtList[0], not with string equality. A later piece can have the same content as the first, and it must still get its escape parsed. I also want to confirm that empty input never reaches data[0]. The test should send "Name\x1b|bCBold" and expect exactly "Name", then ESC 0x45 0x01, then "Bold". The existing "Hello\n" case should stay byte-identical.